A test opens a stored PDF bill in the picture viewer, but it only checks that the viewer shows something before closing. It never checks what happens when the user presses 保存 on a PDF. The viewer only shows a placeholder image for a PDF, so saving must leave the stored file byte-for-byte unchanged. The test should pin that down.

Right now the test stores a PDF bill, opens the main form and double-clicks the bill. It answers the ShowPicForm by waiting for the pictureBox to get an image and then closing. For a PDF, that image is only a placeholder. If 保存 wrote the pictureBox image back to ImagePath, the PDF would be overwritten with the placeholder and lost. Nothing checks for that today.

So I read the stored file's bytes after opening the form, before double-clicking the bill. Inside the answer, I call the existing Save helper before Close, then compare the file's bytes afterwards. A byte comparison is stricter than checking that the file exists or has the same length, and it catches any rewrite at all. The Save helper already accepts either result, the form closing with OK or staying and showing a message, so it should cope with whatever the viewer does for a PDF. I probably still need to look at ShowPicForm's save path to confirm it skips PDFs.